Several helper names in the chat client say something other than what the helpers do. One reads like a yes/no check but returns a channel link or null. Another talks about underlining, yet it strips the @, + or % prefix from a nick-list entry. Others include the culture field used to lower-case nicks and the method that adds users to a list box. Readers are misled about behaviour. Names should state plainly what each helper does or holds, and behaviour must stay unchanged.

IsCursorOnChannelLink reads like a boolean test, but it returns a string: the channel name the click should link back into, or null when the click itself joins the channel. NickWhiteUnderline only passes through to LimpiarPrefijos, giving the nick as it reads in the text without its prefix. I'll rename them GetChannelLinkAt and NickSinPrefijo. NickSinPrefijo keeps the Spanish of LimpiarPrefijos and of the Spanish identifiers around it. The culture field msSystem holds CultureInfo.InstalledUICulture, so uiCulture fits it. The method called as GetListBoxUsers, which adds a joining nick to a list box, becomes AddUsersToListBox.

These are pure renames, and every call site has to move with them. That means the MouseUp handler that checks the clicked link, the nick-list FindIndex and the Any check in the click handler, each PublicarActuacion call that lower-cases with the culture, and the join handler. I'll rebuild to catch any stragglers in files I haven't touched yet. I won't fold NickSinPrefijo into LimpiarPrefijos for now, which keeps the change mechanical. There is no logic change to pin down with a test. A build plus a quick click on a channel link and on a nick is enough to confirm the wiring.